Our business layer filters laboratory cooperation parameters by a bare number. The queries compare IsbirligiTipiId to the literal 1, and the same literal shows up in several services. A reader cannot tell which cooperation type 1 means. If the lookup values are ever renumbered, every one of these places has to be found and fixed by hand. The code should name the domestic (Yurtici) cooperation type wherever it filters on it. Behaviour must stay the same, and the intent should be clear at each query.

In this file, four methods load LaboratuvarIsbirligiParametresi rows through _laboratuvarIsbirligiParametresiRepository.SelectAll. Each filters on LaboratuvarUid == request.Uid and IsbirligiTipiId == 1. Three of them also narrow by Kapsam: "Emisyon", "Gürültü" or "Titresim", and "İmisyon". The 1 carries no meaning on its own. The same literal appears in other services, in the five-active-cooperation limit check and in the application parameter handling. So the problem is not local. One named value should be the single source for the domestic type.

Syvaza.Contract.Enumerations already gives IsbirligiTipi.Yurtici. The other services are moving to it too, like NumuneCinsi for sample kinds. So I import that namespace here and compare against IsbirligiTipi.Yurtici.Value. I could add a local const int in this class, but that would make yet another copy of the number, which is exactly what we want to avoid. The comparison sits inside an expression passed to SelectAll. Since the lambda closes over a static member, the repository probably evaluates it as a parameter or constant. It is worth checking that the query provider still translates it to the same SQL and does not fall back to filtering on the client.

The Kapsam string filters stay as literals for now. Their non-ASCII spellings, such as "Gürültü" and "İmisyon", must not be touched. The null checks after each query also stay the same. It still needs confirming that Yurtici.Value really equals 1, or the filter silently changes. A test should seed parameters with both cooperation types for one laboratory. It should then assert that each of the four methods returns only the domestic rows with the expected Kapsam, the same set as before.